In the budget expense item editor, adding an item through the grid's blank new-row line is unreliable under Mono: the row that is entered there gets lost. Users need a dependable way to add a new expense item. The new item should appear at the end of the list, after the existing items, so the ordering stays predictable and nothing the user enters disappears.

Right now the dialog builds a DataGridView docked to fill, plus a right-to-left FlowLayoutPanel at the bottom with Cancel and OK buttons. The grid keeps its default behaviour, so the only way to add an item is to type into its trailing new-row line. Under Mono that row gets dropped, probably somewhere in how the grid commits the pending new row to the bound table. I'm not going to try to work around the grid's commit logic. Instead I'll turn off AllowUserToAddRows so the broken line is gone, and add an "Add Item" button next to OK and Cancel that creates the row directly in Manager.DefaultContext.Data.BudgetExpenseItem. The grid should then pick it up through its binding. I still need to check that it is bound to that table.

The button handler calls NewBudgetExpenseItemRow, sets SortOrder to one more than the current MAX(SortOrder) from table.Compute, and adds the row with AddBudgetExpenseItemRow. If the table is empty, Compute returns DBNull, so the order starts at 0. Casting the result to int assumes SortOrder is an int column; I should confirm that. Any other non-nullable columns without defaults could throw when the row is added, so those need checking too. Because the panel flows right to left, the new button ends up leftmost. A test should pin down that one click gives exactly one new row, that its SortOrder is max+1, or 0 when the table is empty, and that Cancel still behaves as it does today.